If binding the local TCP port fails once, for example because the port is briefly still in use, the controller never binds it on later reconnect attempts. The connection stays broken until restart. Reconnects should also not try to restart a listener thread that has already been started. Both are needed for the link to recover reliably.

Right now the local socket is created and bound in one block guarded by Localsocket == null. If Bind(mypoint) throws, Localsocket is already non-null. Every later pass skips the block, so the socket is never bound. I'm keeping creation under the null check and moving the bind under its own !Localsocket.IsBound check. A failed bind is then retried on the next pass, and a socket that is already bound is still not bound twice. I'm not recreating the socket on each attempt, because other code probably holds this reference. Disposing it there still needs a look.

The thread start check uses mythread.ThreadState != ThreadState.Running. A background thread that is sleeping or waiting reports flags that combine with Background, so that comparison passes and Start() is called on a live thread, which throws. I'm testing the Unstarted flag instead. Tests should cover three cases: a bind that fails once then succeeds on retry, a second pass on an already-bound socket that doesn't rebind, and repeated passes that don't throw while the thread is blocked.